The generated database-invoker code in Dalrazo.Rf.Recepcion.Bd still depends on the shared Dalrazo.Datos and Dalrazo.Bd40 libraries for its attributes, base types and delegate factory. We want this project to build and run without those references. The generated files should resolve everything from the project's own namespace. Without that, the assembly cannot be compiled or shipped on its own, and it stays tied to library versions we no longer want to carry.

This big generated file begins with a block of using aliases. They map StringFormatoAttribute, VARCHAR2Attribute, DATEAttribute, NUMBERAttribute, FLOATAttribute, CLOBAttribute, TIMESTAMPAttribute, RAWAttribute, ROWIDAttribute, BINARYAttribute, BaseTabla, BaseView, BaseVistaMaterial, BaseFuncion and NombreAttribute onto Dalrazo.Datos. Once the project defines its own NombreAttribute, VARCHAR2Attribute, NUMBERAttribute, ROWIDAttribute, DATEAttribute and related types in Dalrazo.Rf.Recepcion.Bd, I drop those aliases. The code sits inside that namespace, so unqualified names like NombreAttribute resolve locally. Keeping the aliases would either fail when the reference goes or keep pointing at the old library.

There is a second problem. The delegate for RF_SGA_PKG.DAME_LISTA_SSCC_PICKING returns IEnumerable<IDAME_LISTA_SSCC_PICKING>, and that interface is probably not declared in this file, so it likely came from the external assembly. I declare an empty IDAME_LISTA_SSCC_PICKING right before the delegate so it still compiles. I still need to check that the new Funcion.Crear can build delegates that return an IEnumerable of an interface row type. The aliases also name FLOATAttribute, CLOBAttribute, TIMESTAMPAttribute, RAWAttribute, BINARYAttribute, StringFormatoAttribute and the Base* types, and I have to confirm whether this file still uses any of them. A compile with the Dalrazo.Datos and Dalrazo.Bd40 references removed is the basic test. A runtime check should confirm that Funcion.Crear reads the local NombreAttribute and the size attributes on one of these delegates.